When the recolour setting changes while a boss is already on screen, renderers that were recoloured earlier keep their old copy and never pick up the new setting. The recolour should follow the current setting on every update, even for renderers already showing a recoloured copy. Otherwise a setting change only reaches objects that appear after it.

Right now the update reads `drawn.sharedMaterial` and runs the copy lookup only when that material is not in `made`. Once a renderer has been swapped to a copy, its shared material is that copy, so `made.Contains` is true and the lookup is skipped. From then on only the property block is refreshed. The copy was built for whatever `Key` held at swap time, so a later change to `Key` never reaches it. The cause is simple: from a copy, the code has no way back to the original it came from, so it cannot ask `copies` for the `(original, Key)` entry under the new key.

I'll keep a map from each copy to its original, filled at the point where a copy is stored into `copies` and `made`. At the start of the update, if the shared material is a known copy, I swap in its original before the `made` check. The normal path then looks up or builds the copy for the current `Key`. Turning `made` into a dictionary would also work, but `made` is used elsewhere, so a separate map is the smaller edit. The map must be cleared alongside `copies`, `made` and `sheets` in the existing cleanup. Since the map stores the original directly, a copy of a copy never occurs. A test should change `Key` after the first swap and check that the renderer moves to the copy for the new key, and that switching back reuses the cached first copy.